The RAD2D wrapper no longer builds. The enums that the interop layer returns, such as the key-point type, handle type and boundary state, are now separate types from the wrapper's public enums. Each wrapper should convert between them explicitly, so the wrapper's public API stays exactly as it is.

In Boundary2d, GetKeyPoint receives RadInterop.KeyPointType and RadInterop.HandleType into temporaries and then assigns them straight to the wrapper's KeyPointType and HandleType outs. The State getter assigns ComRadBoundary2d.State directly to a Boundary2dStateConstants. Those assignments only compiled while the interop enums and the wrapper's enums were the same type. Now that the interop layer has its own definitions, they fail. I add explicit casts to the Valnovex.RAD2D types. I don't widen the public signatures to the interop enums, because that would leak the interop layer to callers. A cast keeps the underlying integer value, so this is correct only if both enum sets have matching values. That still needs a check against the interop definitions.

The same fix is needed across the other wrappers: Circle2d, Ellipse2d, LineString2d, Arc2d, EllipticalArc2d and BSplineCurve2d. Several places need attention there. Some temporaries are declared with the wrapper's type and must take the interop type instead. EllipticalArc2d passes its outs by ref directly and needs temporaries. Setters such as Orientation, and inputs such as OffsetSideConstants, need the cast in the other direction. A test should check that each key-point type, handle type and state comes through the wrapper with the same value.